In the "Dotychczas wystawione" window, sorting the list breaks the work on selected documents. After a sort by number, date, contractor, value or print/e-mail status, printing or e-mailing the selected documents can act on the wrong invoices and mark the wrong rows as printed or sent. Refreshing the current row after editing a document can also write its data into another row once the sort order shifts. A document whose value has not changed may also be reported as changed. Printing with an empty list should do nothing. The list must stay correct whatever the sort order is.

The print-selected and e-mail-selected handlers loop from 0 to `dataView.Table.Rows.Count`. Inside the loop they read `w_IsSelect` and `w_Id`, and write `w_Print` or `w_Email`, through `myResultGrid.dataView[i]`. That indexer addresses rows in view order, but the loop bound counts table rows. As long as the view is unsorted the two orders match, which is probably why this went unnoticed. Once the user sorts the list, index i in the view is a different row than index i in the table. Each step can then read the selection flag from one row and the id from the same view row. It then writes the status back by view index. Since `w_Print` or `w_Email` may be a sort key, setting it can reorder the view in the middle of the loop. After that, later iterations land on arbitrary rows. If the view were ever filtered, its count could also be smaller than the table's.

The fix is to make both the bound and the access refer to the same thing. I am going to index `dataView.Table.Rows[i]` throughout. Table order is the stable order in which the documents were issued, and it does not move when a status column is written. Looping over the view with `dataView.Count` might look like an option, but it is exactly the view that re-sorts when the status changes, so the table is the right base. For printing, I also return early when `myResultGrid.Count == 0`, so an empty list does not go through the wait cursor and processing path at all.

The row-refresh code has the same kind of problem, coming from another direction. It writes `w_Dokument`, `w_Data`, `w_Wartosc`, and the print status through `dataView[CurrentRowIndex]`, one column after another. If the view is sorted on one of those columns, the first assignment can move the row, and every later assignment then hits whatever row now sits at `CurrentRowIndex`. Wrapping the updates in `BeginEdit` and `EndEdit` on the row view should hold the row in place until all fields are set, so it moves only once at the end. Caching the `DataRowView` in a local variable would read better, but the edit bracket is what keeps the row from moving.

The value comparison compares the cell's string with `oDok.WartoscBrutto.ToString()`. The cell probably holds a double, while the property probably comes back from the Sfera object in another numeric type, so the same amount can be formatted differently, for example with trailing zeros. That sets `bChanged` for a document that did not change. Converting with `Convert.ToDouble` before `ToString` makes both sides format the same way. This still needs a look for amounts that cannot be represented exactly.

The tests should open history after a generated series and sort it with each of `mnDokument`, `mnData`, `mnKontrahent`, `mnWartosc`, `mnWydruk`, and `mnEmail`, in both `mnOrderASC` and `mnOrderDESC`. They should then select some rows and print or e-mail them. They need to check that exactly the selected documents get `w_Print` or `w_Email` set. They should compare both view order and table order, including a contractor without an e-mail address. They should also check that printing with an empty list does nothing. Finally, after refreshing an unchanged document in a sorted list, the same row should keep its values and not be flagged as changed.